The play-through tests move lobby and metro walkers by holding a key for a time worked out from hard-coded walking speeds. If a speed changes, or the walker is blocked, they overshoot or stop short and fail for reasons unrelated to what they check. The dialogue loop can also spin forever if a conversation never closes, and the card-table test asserts an in-between balance it should not rely on. Walking should stop where it should, every loop should end, and new tests should cover every music-hall song, each dice-column stake at even money, and one-at-a-time tram tickets with full refunds.

Today Walk reads the walker position, then calls Play.Hold for a duration of distance divided by a speed that each caller passes: 4.1 for the station walker, 4.35 for the metro walker. First it moves along Y, then along X. The result depends on those constants matching the game's real movement speed and on frame timing lining up with the hold duration. It is also wrong when something stops the walker partway, such as a gate, a wall or a trigger that opens an overlay. The .05 tolerance hides small drift, but any change to movement speed would break every walk.

I'll drop the speed parameter and make Walk event-driven. For each axis, Y first and then X, I take the signed gap to the target. If it is under .05 I skip the axis. Otherwise I send OnKeyDown with S/W or D/A, tick until the gap changes sign, reaches zero, or stops changing between ticks, and then send OnKeyUp. The stop-when-unchanged check matters: a blocked walker ends the loop instead of hanging. It also lets a test walk into a gate on purpose and see that the walker is not let through. The new ticket test needs exactly that when it checks OnPlatform stays false. I'm not using a tick cap like Until because the no-progress check already guarantees the loop ends. Overshoot is at most one tick of movement, which is probably within what the counter and boarding triggers accept. All callers in AtCounter, Step and the inline lobby walks lose their speed argument.

Press currently goes through Play.Call<Rectangle>. The new tests press buttons such as DiceStakeButton and SongNoteButton, and some of these layout helpers are probably static. Play.Call may only look up instance members, but that still needs a look. I'll do the lookup directly on GameWindow with Instance, Static and NonPublic flags and invoke it with the frame prepended to the arguments, so both kinds resolve. Invoking a static method with the window as target is harmless.

The dialogue loop in the side-quest test ticks and presses E while IsDialogueOpen, with no bound. I'll replace it with a counted loop that asserts the count stays under 9 and just presses E, so a dialogue that never closes fails the test instead of hanging it. In the card-table test, the assertion that cents equal 50 right after choosing the stake comes out. Whether the stake is taken at that moment is a detail the final-balance check already covers through 50 + (result + 1) * 50.

For new coverage I'll add three tests. The first walks to the music hall stage and plays every song in MetroCommerce.Songs. For each one it waits for the demo to finish and presses a wrong note first, which should give feedback starting with "这拍没对上". Then it plays the full note list and expects the completion feedback and the event line with the song's name. At the end every bit of CompletedMetroSongs should be set. The second sets cents to 1000 and, for each stake, bets on the odd column. It reads the dice and asserts that the balance moved by exactly plus or minus that stake, with the matching message. The third buys a ticket, then tries to buy another and expects the "已有未使用的车票" notice. It then refunds through the route row, expects the refund message and the full 1000 cents back, and walks to the gate to show that the platform stays closed.

Edge cases: a Walk target already within tolerance on one axis must not press a key for that axis. A walker already past the target must flip direction, which comes from the sign of the starting gap. And odd-sum dice must be judged from the dice actually rolled, not assumed.